Three things in the browser misbehave. Pointing at a link shows its address in a message box that must be dismissed, when it belongs quietly in the status bar. Saving the current page decodes its text as GB2312 no matter what charset the page declares, so a UTF-8 page comes out garbled. Writing shorter text over an existing file through FileControl.Write apparently leaves the old file's tail behind. I want the hover address in the status bar with no dialog, saved pages decoded correctly before being written as GB2312, and overwrites that leave exactly the new content.

The save handler reached through menuItem7_Click downloads the page named in fc_url. It reads the page with a StreamReader fixed to GB2312 and rejoins the lines with CRLF. A page that declares UTF-8 is therefore misread. The fix I'm making reads the whole response first. It then looks for a charset in the Content-Type header or in the first 1024 bytes, and falls back to GB2312 when none is found. The saved bytes are still GB2312, so the test should write a small UTF-8 page with a meta charset. It should then check that the saved file holds exactly the GB2312 bytes of the same text with a trailing CRLF. The existing GB2312 case must keep passing unchanged.

For the hover, the existing test answers a message box with "OK" and reads the address from the captured messages. The wanted behaviour is that OnMouseEnter on a link puts its absolute URI into Main.sb_status. After a Pump, the test should assert on sb_status.Text and assert that Unexpected is empty, so no dialog appears. I'll rename the test to say "InStatusBar". The hover handler itself still needs a look to route the text there. The tab and popup part of the test stays as it is.

FileControl.Write probably opens an existing file without truncating it. Writing one character over the longer saved page would then keep leftover bytes. The test should write "短" over a file that already holds more, and compare the whole file with the GB2312 bytes of that single character. A looser check would miss the stale tail. The missing-file branch that follows keeps its current message expectation. Other files change alongside, including the favourites drag-and-drop and the refresh level. Their tests live elsewhere and do not affect these assertions.